Two time slices with the same start and end compare as equal, but a HashSet keeps both of them, so value-based deduplication silently fails. Converting "3" to a nullable DayOfWeek should give Wednesday, just as the non-nullable conversion does. Both behaviours should be covered by tests.

TimeSlice.GetHashCode returns base.GetHashCode(), which is the reference hash from object. The test suite already treats slices and days as equal by value through Assert.Equal, so Equals is probably value-based. Two equal slices can therefore land in different buckets, and a HashSet or dictionary keeps both. I am making the hash come from the same data Equals uses, Start.GetHashCode() ^ End.GetHashCode(). XOR is symmetric, so a slice with start and end swapped gets the same hash. That is only a collision, not a wrong result. The RectangleD hash in Spring.Drawing has the same flaw and gets the same kind of fix.

In the existing time-slice test I add a check that a HashSet holding the slice and a new TimeSlice(slice.Start, slice.End) contains exactly one element. That check needs System.Collections.Generic. In the enum conversion test I add that Converters.To<DayOfWeek?>("3") gives Wednesday. This ensures the nullable wrapper is unwrapped to the enum type. Whether Converters already handles Nullable<T> this way still needs a look.